While a match is open, the game keeps using the copy of the session it was given when the match began. Later syncs with the server do not reach it. After I forfeit, the "You lost." popup never shows the Elo change the server sends, even after a refresh or after leaving and re-entering the lost match. A new chat message from the rival does not raise the open match's message count. The open match should follow each sync, so every screen shows the server's state, but answers I am entering in my current round must not be lost. Also, once a rival accepts and plays the first round, my session list should say it is my turn and keep the score at 0-0. Her points stay hidden until I have played.

GameManager takes the session manager in its constructor and holds the current match in _gameSession. Nothing updates that field when the session manager syncs. A sync probably puts fresh BeerQuizSession objects into its dictionary, so the game keeps pointing at an old instance. That explains both symptoms. The Elo that arrives after forfeitmatch never lands on the session the lost popup reads. A rival's message raises NewMessagesCount only on the copy in the dictionary, not on Game.GameSession.

I could copy fields from the synced object onto the held one. That means listing every field and keeping the list current. I could also make every reader look the match up by id each time. That touches all screens. It is simpler to have GameManager subscribe to the session manager's SessionsChanged and swap GameSession to the synced instance with the same Id. Going through the GameSession setter, rather than writing the field, probably lets whatever hangs off it see the new copy too.

There are edge cases. With no current game, the handler does nothing. If the synced dictionary has no entry for this Id, it keeps the old copy. If the synced entry is already the same instance, it also does nothing. The important case is a user in the middle of their own round. Their answers go to the local copy, and a sync at that moment would throw them away. So when it is my turn and the round at CurrentRound exists and has UserHasPlayed set, I keep the local copy. CurrentRound can equal or pass the end of Rounds, so I bound-check before indexing.

The tests need updating. RivalTurn always assumes a current round exists at CurrentRound. A rival accepting a fresh match has no such round. It just picks from PotentialQuestions and plays. So it should post one round and leave CurrentRound where it is. When a current round exists, it posts two rounds and moves CurrentRound on by one. It should also take an option to answer everything right using each question's AnswerMask, so the rival has points that must stay hidden. The session-list test then has Anna accept and play her first round correctly. After a refresh, Anna should be the running-sessions row and the status should read "Your turn (0-0)". In that test, waiting for GameSessions.Count to reach 3 is a firmer wait than finding any session with c's id, since all three challenges must have arrived.

The forfeit test should pin down the Elo. After the forfeit popup, call RefreshNow and expect "You lost. Elo: -16". Then go to the main menu and back into InGame, and expect the same text again. That proves the replaced session carries the Elo and is the one the screen reads.

The round-review test should play its own round, then have the rival send a message. After a refresh, it should wait until Game.GameSession.NewMessagesCount is 1. I am not certain the turn has already passed to the rival at that point, which is what lets the sync through the mid-round guard. That is worth checking. Because the session object may be swapped, the test must read the round from Game.GameSession.Rounds[0] after the sync and not keep the one PlayOwnRound returned. Screens that cache the session themselves still need a look, to see whether they pick up the new instance.